The realtime opponent's mover still uses a "no special state" value of GPGSManager.CONTINUE_TYPE that no longer matches the current enum, which probably keeps the project from building. It should use the same ordinary "still playing" value the rest of the realtime code uses, so an opponent falls only when a real end-of-run state arrives.

In PlayerEnemyMove, _continueType starts as CONTINUE_TYPE.NON. In the update step, once there are no pending stairs to animate, any value other than NON sets _isPlayDrop and the opponent falls. GPGSProcess now treats CONTINUE as the idle state: it sends data when the stair count changed or the type is not CONTINUE. PlayerMove exposes its continueType to that check. So NON is probably no longer the right member, and the enemy has to agree with the sender on CONTINUE as the neutral value. The other references to enum names across the UI code need the same check.

I keep the logic as it is and only switch both the field's initial value and the comparison to CONTINUE. Changing just one of them would make a fresh opponent look like it had received an end state, so it would drop at the start of a match. A test should check two things. An opponent that stays at the default value never drops while idle. Setting continueType to any other value makes it fall on the next step that has no pending stair updates, and it does not fall while stairs are still being stepped through.